The synonym import code in the options form carries needless clutter. It stores the dialog result in a local only to compare it once. It copies each read line into a second string variable before splitting. It calls ToString() on elements of a string array that are already strings. This makes the import loop harder to read and review, and it hides what the branches really do. Remove the noise so the import path reads plainly, and keep its behaviour exactly the same: the same pairs added, updated or skipped, and the same counts reported.

Today the import handler shows an OpenFileDialog and puts the result in dialogResult, then compares that against DialogResult.OK. Inside the read loop, each non-blank line is copied into text2 before being split on commas with RemoveEmptyEntries. The result is a string[], yet every element access to it goes through fields[0].ToString(), fields[i].ToString() or fields[j].ToString(). Those calls reach find_Synonyms' Contains check, AddOneSynonym, Upd_synonym, Add_Synonym and the GetLeftOfSlash calls that feed the Miscellaneous list. None of this changes results. It just makes each line longer and suggests, falsely, that a conversion is taking place.

The cleanup is mechanical. I compare ShowDialog() to DialogResult.OK directly, split text itself, and pass fields[n] as is. String.ToString() returns the same instance, so dropping it is behaviour-neutral. Split never yields null elements, so I am not losing a null guard, because ToString() on a null would have thrown anyway. Removing text2 is safe because nothing after the split reads it. I leave the Convert.ToInt32(Project.GetProject().Project).ToString() calls alone. That is a real int round-trip and could throw on non-numeric input, so changing it would not be a pure tidy-up. I also leave the branch logic on rdo_overwritesetting, rdo_skipifexists and rdo_replacevalues untouched, including where linesAdded is incremented.

Edge cases stay as they are. Lines that are whitespace-only are still skipped by the Trim().Length check. A line with a single field still runs the pairing loop zero times but still goes through the Miscellaneous loop. In skip mode, an existing pair is still not counted. In replace mode, every pair is still updated and counted, even one just added. The call order against SynonymList and dbSynonym is unchanged, so any side effects in find_Synonyms between iterations behave the same.

The same kind of tidy-up belongs in the thesaurus store class, which has single-use locals of its own. MarkHated keeps a ret that is always true. AddLineToDict and its sibling cache line.Length only for an emptiness check. The save routine copies thesaurus.Count into totalcount, and blockcount holds the key length byte. I inline those too and keep the return values and the Convert.ToByte overflow behaviour identical.

A test should import a small comma-separated file under each radio setting and pin down the result. It should check the reported linesAdded, the pairs present afterwards, and the Miscellaneous entries. The file should include a blank line, a single-word line and a pair that already exists, so that skip-versus-replace counting is covered. Running it against the current code first gives the baseline that the cleaned version must match.